After a barcode scan, the scanned pallet reference is looked up as it should be. The problem is that the screen stays in "came from scanner" mode. Later returns, such as opening the next entry, look up that old reference again and can raise alerts or make extra pallet requests. Each scan should trigger exactly one lookup.

The scanner's default handler sets comeOutFromScanner to true, copies result.Text into palletNo, and pops the page. OnAppearing then sees the flag, and when the pallet field isn't empty it calls PopuateDataToRespectiveField with palletNo.Text. Nothing ever resets the flag, and the existing comment even says so. Every later appearance therefore repeats the lookup of a stale reference. That shows up as an alert or an unwanted GET of Default/Pallet when the user goes back and opens another row.

The flag describes a single event, so the place that consumes it should clear it. I'll add a brace block to the else branch, set comeOutFromScanner to false there, then run the lookup, and update the scanner comment to match. One edge case still needs a look: probably only the non-empty branch consumes the flag, so an empty field after a scan would leave it set. The test should scan, check that the attribute is filled, go back, open row 2, and assert that no alert appears and that no pallet request for that row goes out.